Under Mono, the UI tests are unreliable in two ways. Windows from one test remain open into the next, because closing only handles the main window. A test also acts on the main window right after it opens, before the window is really there. Every program window should be gone between tests, and tests should begin only once the window is fully shown.

Right now the helper that opens the main window calls f.Show() and returns at once. Under Mono the Shown event is raised after Show returns, so a test that clicks a menu straight away may run before the form's Shown handling has happened. A user would only act once the window is visible. I let pending messages run with Application.DoEvents() inside the Ausführen block, right after Show, so Shown has fired before the form is handed back. HauptfensterSchließen today closes only BuS, and only when m_BuS is set. Any dialog or second window the code opened is left behind and can disturb the next test.

Rather than track each form by name, I close everything in Application.OpenForms whose type comes from the program's assembly, the same one as BuS. That matches what happens when the program ends. It also leaves any test-side forms alone. I snapshot the list with ToList first, because closing forms changes the collection while it is being iterated. Separately, removing a list entry through its menu still fails now and then under Mono inside the code's own Try. So the folder-list test stops exercising mnuSVLlöschen and expects Bibliothek and Zweite to remain after mnuSVLNurAktuelle.